ScaledCostViewSettings cannot be deleted when the domain element it wraps is removed, so orphaned settings can remain. It also restricts only add/delete access, when queries against it should be blocked entirely. It should be removable through its foreign-key reference and fully closed to queries.

Today ScaledCostViewSettings has QueryAccessRestrictionAttribute with addDeleteFilter set to NoAccess. That only blocks add/delete through the query layer and leaves general query access as it is. The class wraps IDomainElement through DomainEntityWrapperAttribute, but it has no removal semantics of its own, so removing its owner probably has nothing telling the framework to clean it up. I'll switch the restriction to the queryAccessRestrictionKind parameter with NoAccess, so the entity is closed to queries as a whole and not just to add/delete. I'll also add RemovableEntity with RemovableEntityKind.RemovableEntity and SemanticElementReferenceKind.ForeignKey, so removal follows the foreign-key reference to its element. I'm choosing attributes over a hand-written delete hook because the static hooks in this class apply to every session, and a declarative marker is easier to reason about.

I still need to check that the RemovableEntity attribute and the queryAccessRestrictionKind parameter exist with these signatures in the other files being changed, and that nothing relies on querying these settings. A test should delete the owning element and confirm its ScaledCostViewSettings goes too. It should also confirm that queries against the type are refused.